The UI test that logs in as "lisi" and then toggles the upgrade, boss and keep-soldier options is flaky. It treats login as done once the world grid shows rows, but the panel may not be initialized yet. The test should wait for genuine readiness so its assertions run against a settled panel.

Right now the test logs in, then polls until DataCenter.GetCenter(ld) returns a non-null center and Game.Rows(Game.World) has exactly 6 rows. After that it asserts the upgrade checkbox is unchecked and starts flipping checkboxes. Neither condition proves the panel has finished Init. The data center and rows can be ready first, so the checkbox state can still be changed by initialization afterwards. The heartbeat goes out only after the panel's Init, so a new heartbeat reaching the server is a much more reliable signal.

Before logging in I get the server-side Account for "lisi" through Game.Server.GetAccount and record heartbeats. Then I wait until the count is higher. Taking the snapshot before the login matters, because a heartbeat from an earlier session or test would otherwise satisfy the wait. I need a using for GameServer to reach Account. The later assertions stay as they are, and they now pin down the panel's state after Init.